The main editor form has no test coverage for what happens when it opens. On load it shows the image-selection dialog first, then fills the fixed-key grid, loads the HTML template and builds a workspace with the picked panorama files. Nothing checks any of that today, because the tests can't set up a program folder the way the host leaves it, or the settings startup applies for a given set of start arguments. I want tests that start the form as a real /st:sa launch would, so regressions in the load sequence get caught.

The test helpers today have a TestEnv module with NewAppDirWithDatabase, which gives a directory with only a database in it. That isn't enough to construct frmTorviRen. Its Load path needs the template, the display settings, the viewer files and the config XML, plus the values MyApplication_Startup normally sets: the CommandLineInfo fields and SystemProperty paths like WinXMLPath, ConfigXMLPath and SourceImageDirPath. So the fixture has to copy the files shipped with the tests (an "app" folder next to the test assembly) on top of the database dir and then make those same assignments.

I'll add a ProgramFolder module with StartFor(stockNumber, classification, optional moviePublic, movieMember, readOnlyMode). It copies the shipped tree recursively, keeping relative paths, and sets the CommandLineInfo values with SoftType "sa". It then points the XML paths at the new dir and calls WindowPosition.InitDataSet and XMLTorviRenConfig.ReadXML. One catch is that XMLTorviRenConfig keeps a private shared dsTorviRenConfig that survives between tests. I'll reset it through reflection to a fresh DataSet("TorviRenConfig") before reading, because otherwise a previous test's config would leak in. Calling into the real startup code is probably not an option, since it would parse actual command-line arguments and show UI.

Two more helpers go with it. Workspace() gives the /st:sa work folder, which is AppPath\workgopano\<ComputerName>torviren. SourceFiles(names) writes placeholder "swf" files under AppPath\source and returns their paths, so the dialog has something to register. Reflection is now needed in a shared module, so the per-file System.Reflection imports in EditorTest and XmlFilesTest can go away. That probably means a project-level import, which still needs a look.

The first test should pin down the whole load sequence. The image dialog must appear before anything else, and answering it registers two files and clicks Add, and the next window to open gets OK. After that the grid should have 28 + 16 key rows, with the first and last keys as expected. The template text should contain the title, and the workspace should hold exactly the viewer files, the two rooms and torviren.html. Add-HTML should then be enabled.